When the agent profile holds a value that isn't of its property's type, for example `introscope.agent.leakhunter.pollPeriodInSeconds=fast`, the agent falls back to the default. The warning it logs about this is not in readable words, though. The message comes from the util layer's error texts, which the agent's string bundles don't carry, so it probably comes out as a bare message key. The log should name the property, the bad value and the default used in its place, so that someone reading it can find and fix the profile entry.

The agent's localizer is built from `ACommonAgent.kAgentStringBundles`, and today that lists only the AgentStrings bundle. The complaint about a malformed profile value comes from IndexedProperties' safe getters, such as `safeGetPositiveIntProperty`. That text probably lives in the util layer's CoreErrorMessages bundle. Because the agent's localizer can't resolve it, the log line carries the key instead of the sentence. The cause is the missing bundle, not the getter, so I'll add CoreErrorMessages to `kAgentStringBundles`. That is simpler than copying those texts into AgentStrings and keeping two copies in step.

Widening the bundle list affects every user of those bundles. The probebuilder's `describe` localizes an exception's message. It probably also leans on the agent's bundles, so I want to check it. Where neither bundle has text for an exception or one of its causes, that message still shows up as a bare key. For those cases I'll make `describe` walk the cause chain. It compares each cause's localized text against what a keys-only localizer yields, and where they match, it puts that exception's internal message in place of the key. Messages that do resolve stay as they are.

The test has to pin down the words actually logged. It writes a temporary profile containing `pollPeriodInSeconds=fast` and points the profile path system property at it. It then builds an agent and attaches a log4net MemoryAppender to the IntroscopeAgent logger. Next it asks `safeGetPositiveIntProperty` for that property with a default of 15 and checks that it gets 15 back. Finally it looks for the exact sentence: "The value fast of introscope.agent.leakhunter.pollPeriodInSeconds is not an integer above zero: using 15". The agent logs on its own thread, so the test polls for up to 50 tries of 100 ms before asserting. Cleanup must remove the appender and the system property and delete the file, even when the test fails.